When a new game starts or a save loads from a running game, and also when the application quits, path searches running on background threads can still be reading the terrain tiles and nodes while the scene teardown disposes them. This causes crashes or corrupted reads. The teardown must not free tile and node data until every running path search has finished.

Today SetGameReloading only sets _GameReloading, and the quit handler sets _WasApplicationQuit before tearing things down. Nothing holds the teardown back while the pathfinder's pool threads are still in the middle of a search, so a worker can read sections that are already disposed. The pathfinder is getting a count of searches handed to the thread pool and a static WaitForRunningSearches that spins until that count reaches zero. The comment I'm adding says in-flight searches see the reload flag at their next node and end, which keeps the wait short. The host's scene-load path will call SetGameReloading(true) before LoadScene, so that the wait happens before anything is destroyed.

I'll call the wait from SetGameReloading only when the value is true, and at quit right after _WasApplicationQuit is set, before the rest of the teardown. Clearing the flag moves into Awake, because the new scene being up means the reload is over. Clearing the queue would not be enough, since it doesn't stop searches that are already running. A test should start a long search, trigger a reload, and check that no search is still running once SetGameReloading(true) returns. I still need to confirm that searches really do check the flag and end early on quit too, or the wait could run long.